Quick-deposit to nearby chests sends an item type to the wrong chest when several nearby chests already hold that item. Items should go to the nearest chest that holds that item first, and only spill over to farther matching chests once it is full. That keeps stacks together close to the player.

The deposit bound to Keypad0 fills chests that already contain a matching item. The current test expects the near chest to end with 5 Stone and the far chest with 6 Wood. In that layout Wood probably goes only to the far chest, even though the near chest also holds Wood. The likely cause is the order in which candidate chests are tried, or that each item type is tied to one chest. I plan to sort the candidates by distance from the player and fill each one until it is full before moving to the next. I prefer that over picking a single "best" chest per item type, because it also covers the case where the nearest chest runs out of space.

The player-facing summary should not change: "Deposited 9 item(s) into 2 chest(s)." The player's leftovers should also match the current assertion, and a second press should still report "No matching items to deposit." The test should check how Wood is split: the near chest ends at 10 Wood and 5 Stone, and the far chest at 4 Wood. That shows the near chest is filled first and the rest overflows to the far one.